The lookup tests never check the "Reboot Needed" indicator. We want a test that puts a PendingFileRenameOperations value under the Session Manager key and expects the indicator to say so. After a later lookup where that value is gone, it should clear. After a lookup, a set of labels should also show the machine's address. Without this, a regression in reboot detection would go unnoticed.

The existing LookupTests only confirm the user/domain text and the green AliveButton after a lookup. Nothing covers reboot detection, which probably reads PendingFileRenameOperations under HKLM\SYSTEM\CurrentControlSet\Control\Session Manager. I am adding a fact that uses the LookedUp helper with a fake registry XML document that holds that value. It asserts that form.Reboot.Text becomes "Reboot Needed". It also checks that the labels Label50 through Label56, Label59, Label62, Label11, Label13, Label17, Label28, Label29 and Label191 each show the looked-up address, 127.0.41.1. I am assuming the lookup fills those labels in, so that still needs a look.

The clearing case matters just as much. If the flag only ever gets set, a stale "Reboot Needed" would stay on the form. So I call LookedUp again for the same address, using the same key but with no value in it, and expect Reboot.Text to be a single space. That assertion relies on the same form instance being reused. I should confirm LookedUp does that, rather than building a new form, before trusting the check.